Code written against "006" reads the P&ID drawing standard under names this ProjectManager enum does not have, such as Iso, Jis, ISA, Undefined and the PnidStandard_* forms, along with several standards a project here never has. That code fails to build today. It should compile and map each name onto the right standard.

The standards enum now carries only the e-prefixed members, from eUnknown up to eJIS_Metric=6. 006 refers to the same standards by other names, so those references don't resolve. The simplest fix that keeps the values right is to add aliases that equal the existing members, for example Iso = eISO_Metric and PnidStandard_DIN = eDIN_Metric. A comparison or a switch in 006 then lands on exactly the value PnidStandard returns. I'd rather do that than rewrite every caller. The same alias approach is being used for the Units, check-out state and PCF connection enums.

Some names 006 reads, such as PnId, UScs, CNS and the pds_* standards, have no counterpart here, because PnidStandard returns only the six real ones. I give them their own values starting at 100 so they stay clear of 0–6 and never compare equal to a real standard. One caveat is that aliases share values, so a switch over both Iso and eISO_Metric would have duplicate cases, and ToString may print either name. A test should check that each alias equals its target and that the unmapped names sit outside the real range.